The Request test in the WCF test suite checks the async request path by blocking on the result of RequestAsync inside a synchronous test. That is sync-over-async in an xUnit test, and it can deadlock or hide the real exception behind an AggregateException. The test should await the call instead.

Today Request is a plain void test. It gets the asynchronous response by reading .Result on a.RequestAsync(...). Blocking on a task in xUnit is discouraged. If the client's continuation needs the test's synchronization context, the wait can hang. If the call fails, the assertion failure reports an AggregateException instead of the original fault. xUnit supports async Task test methods, so the fix is to make Request return Task, await RequestAsync, and read Content from the awaited response. That keeps the assertion on "a:ASYNC" exactly as it is. It needs a using for System.Threading.Tasks.

The other calls in the test, Request and Server.Request, are synchronous and stay as they are. Only the async call changes. After the change the test should still show that RequestAsync produces "a:ASYNC", and an error should now surface as its real exception type. The file notes that only one server runs per process at a time. Making the test async probably does not change that, but test ordering and collection settings still need a look.